Converting a legacy 920i scale source of the form "S,n" (a serial source with a port number) does not give the new scale a usable communications port. SC.COMM receives the raw port number rather than a port name such as "PORT2", so the converted scale does not point at a real port. Converted setups should reference the port correctly.

For a serial source with more than one component, the conversion code copies cmpntArr[1] straight into CMD_SC_COMM. It does this before it works out the port id. Later it parses that id with int.Parse and uses the legacy port's EDP.INPUT setting to decide the final kind. So for "S,2", SC.COMM probably ends up as the bare "2" and not a port name. I would rather build the value from the parsed portId, as "PORT" plus the number formatted with the invariant culture. That places the assignment after the parse, so SC.COMM and the kind decision both use the same id. Copying the raw text and adding a prefix would skip the parse and could drift from whatever id the later format handling extracts. If the id does not parse, int.Parse still throws, which the existing comment already describes. Nothing is assigned to SC.COMM before that point, so the throw leaves no half-set value behind.

The existing test ALegacyScaleSourceSetsTheScalesKind already covers "S" and "B,3". I'll add "SC.SRC#3=S,2" to the converted input and assert that scale #3's SC.COMM machine value is exactly "PORT2". I'll also extend the summary comment to describe the "S,n" case.